In the tag picker's tab-selection handling, the check for the "all summary tags" filter is written in a roundabout way. It compares the enums as invariant-culture number strings, and the tag-count tooltip has a redundant cast. Simplify both so the code reads plainly without changing behavior.

Right now the code checks whether `filter.TagType` is `aaFilterTagType.AllSummaryTags` in a roundabout way. It casts both values to int, turns each into a string with `CultureInfo.InvariantCulture`, and compares the strings with `Equals`. A comment has to explain that this is just integer equality. Two enum values give equal invariant integer strings exactly when their underlying values match, so a direct `==` on the enum means the same thing. It is clearer, it skips two string allocations, and the comment can go. The summary-tab logic inside the branch stays as it is.

The tooltip line passes `(int)lvTags.ItemCount` to `Localizer.Format`. The cast looks redundant, since `ItemCount` is probably already an int. I should check its type before dropping the cast. If it is, the formatted "aaTagPicker_TagCount" text is unchanged. A test should confirm that the AllSummaryTags branch is still taken for both summary tabs and that the tooltip still shows the same count.